Opening a new mail on first use, before any poster identity exists, crashes because asking for the default identity throws when the identity list is empty. A fresh install should let users compose a draft without first creating an identity.

The DefaultIdentity getter returns null only when Items is null. Otherwise it looks for the identity whose ID matches the stored "defaultidentity" parameter. If there is no match, it writes Items[0].ID to GlobalRepositories.Parameter and returns Items[0]. An empty list gets past the null check, finds no match, and then indexes Items[0], which throws. The existing comment even says so. That is exactly the state of a brand-new database, so the new-mail path probably hits it on first use.

The fix is to treat an empty list like a missing one and return null before the loop. That also stops the getter from writing to the parameter store when there is nothing to persist. I prefer this over catching the exception or creating a placeholder identity, because callers already have to handle a null result when Items is null. I still need to check that the draft UI copes with a null default identity. The test that opens a new mail should stop adding an identity beforehand, so that it covers the empty-list case on a fresh database.